The DataPower host's tests never run the real agent database installer. The poll test drops a do-nothing shell script with the installer's name into the test binaries folder, and the base-route test gets by with a database port that accepts connections but never answers. So nothing checks that starting the host installs its database, or what happens when no database is reachable. The tests should run the host as it is installed, with the installer beside it finding the same settings. They should confirm the database and its tables get created, and that the host refuses to start when the database cannot be reached.

Today StartHost builds the settings file in its own folder and hands it, with a system.serviceModel fragment, to ClassicDomain.Create<HostRunner>. The host's AppDomain loads the agent straight from the test binaries. The poll test writes a shell script named Gallerel.Installer.MonitoringAgent.DataPowerDatabase.exe into AppDomain.CurrentDomain.BaseDirectory, marks it executable and deletes it afterwards. That pollutes the shared binaries folder, only works where a shell script can stand in for an exe, and proves nothing about the installer itself.

For the real installer to run, it has to find the same settings the host uses, and it can only do that from its own location. So I give each host a folder laid out as an install. It holds the test binaries plus a Gallerel.MonitoringAgent.DataPowerHost.exe.config carrying a SettingsFile appSetting next to the service endpoint. The AppDomain is created with that folder as ApplicationBase and that file as ConfigurationFile. Copying every binary for each test is wasteful, so I try a hard link through libc's link and fall back to File.Copy when it returns non-zero. I skip the config file's own name on purpose: if the test binaries already had a file by that name, writing the config through a hard link would overwrite the original. How the host runs the installer and reads SettingsFile, and how the installer reads the host's config, is handled in other files that still need a look.

Starting now depends on a live database. If runner.Start throws, I delete the folder before rethrowing so failed starts leave nothing behind. Both tests that start successfully also delete the settings folder in their finally blocks. With SqlServerPort, which accepts connections but never answers, the host can no longer start. That is why the base-route test moves to TdsResponder. It also loses its old checks: Source returning InternalServerError, and the connection counts around ListNotifications. Instead it asserts that Source queries dbo.ObjectStatus by DataPowerId. The category check stays, asserting only the "Bad Category" title without counting connections, because the installer's own connections make those counts meaningless.

The no-database case gets a test of its own. With SqlServerPort, StartHost must throw, and the port must have seen at least two connections. One comes from the installer, which should exit with code 1 and log it; the other is the agent's first read of its appliance. That is the behaviour I want pinned: a failing installer is reported, and the host does not come up half-working.

The poll test drops the stub and its try/finally around File.Delete. Before the SNMP assertions it checks the installer's SQL: SELECT DB_ID(@database) with the name i44, then CREATE DATABASE with i44, then CREATE TABLE dbo.DataPower along with CREATE TYPE dbo.ObjectStatusTableType. This probably relies on TdsResponder answering the DB_ID lookup so that the database looks missing. I need to confirm that in TdsResponder rather than assume it.

The rest of the poll test stays as it is: the firmware UPDATE with DP-SERIAL-44 and IDG.10.5.0.0, the SystemUsage insert, the ObjectStatus merge for web-gw, the trap landing in dbo.LogNotification, and the notification list count query. I update the doc comments to describe the installed layout and the new start sequence, and add the System.Runtime.InteropServices using for the libc import.